The colour enum for medicament combinations in treatment templates still uses the old member names. They have been renamed to match the naming style used elsewhere, and the fourth member now describes the yellow category instead of brown. Code that uses the enum needs to compile against the new names. Combinations in that category should still show as before.

The switch over colorType sets each radio button's ForeColor from TREATMENT_TEMPLATE_MEDICAMENT_COMBINATION.ColorType. It matches the uppercase members GREEN, BLACK, RED and BROWN. The enum now uses the Pascal-case names Green, Black and Red, and the fourth member is Yellow rather than Brown. Because of that, the old case labels no longer compile. I rename the first three one for one. For the fourth, I map Yellow to the same branch that BROWN used, and it keeps Color.Chocolate. That way the display of those combinations stays the same. I also keep the pairing of each member with its colour instead of relying on the members' numeric values.

I am not changing the Chocolate colour here. Whether it should become a real yellow is a separate UI decision. Readability on a light background probably matters too. Other code that uses the old names, including any persisted or serialized values, still needs a look, since more files are affected. A test should check that each enum member gives the expected ForeColor, and especially that Yellow gives Chocolate.